In the portal preview fingerprint code, the local that packs all three rotation angles into one value is named `yaw`. The name suggests only the vertical-axis turn is tracked, which misleads anyone reasoning about when a change in rotation invalidates the fingerprint. The name should describe the full orientation.

Right now the code reads the ZDO's rotation as Euler angles, rounds each axis to whole degrees, and packs x, y and z base-360 into one long. It then passes that long to `fingerprint.Add` along with the prefab, the stepped position and, for terrain, the data revision. The variable is called `yaw`, but it holds pitch, yaw and roll together. A reader could easily conclude that tilting or rolling an object leaves the fingerprint unchanged. The comment above it already says the value covers the whole orientation, so the name contradicts the comment.

I'm renaming it to `orientation` and updating the single use in the `Add` call. Behaviour stays exactly the same: same packing, same argument position, same terrain revision handling. The call line gets longer, but the argument layout is fine as it is. Since nothing observable changes, there is nothing new for a test to cover. Existing fingerprint tests should keep passing, which confirms I haven't changed the arithmetic.